In the `EdgeSubpath` class, the field that stores the side-segment node margin has an opaque name, `Q5Aa`. That hides what it means wherever it is read: in the spacing computation, in the accessor, and in the code that rebuilds a moved segment. The field should have a descriptive name matching the constructor parameter it comes from, so the routing code is easier to read and maintain. Behaviour must not change.

`EdgeSubpath` holds, besides its edge and bounds, two per-segment values: `EdgeThickness`, which is already clearly named, and a margin stored in `Q5Aa`. The constructor fills `Q5Aa` from its `sideSegmentNodeMargin` parameter. So the field's meaning is plain at the point where it is set, and lost everywhere it is read. `V5AH()` returns it. `I5AQ` uses it in `Math.Max(0, Math.Max(Q5Aa, otherMargin) - 0.5)` to compute the extra spacing between adjacent segments. The port-relocation code passes it back into `b5Ar` when it rebuilds a moved segment in place. A reader of any of those spots has to trace back to the constructor to learn what the value is.

I'll rename the field to `SideSegmentNodeMargin`, which matches the parameter and the style of `EdgeThickness`. I considered renaming the accessor `V5AH` and the other odd methods as well. They are probably reached through an interface or other callers whose reach I still need to check, so I'm keeping this change to the field only. The field is `internal`, so I'll search the whole project for other references to `Q5Aa` before committing. Uses that sit outside the shown hunks would otherwise break the build.

No logic changes. The max-and-subtract-0.5 expression, the thickness halves, and the argument order to `b5Ar` all stay as they are. Existing routing tests should pass unchanged. If any test touches segment spacing, it should keep pinning that `I5AQ` gives the same clearance for adjacent and non-adjacent cases as before.